The comment above the CPMov4Ind index calculation is misleading. It says VlDe is "added to the divisor", and its example, 200 / (50 + 1.5), gives an index far above 1 with no result stated. I want the comment to describe the real computation clearly, with a plausible worked example.

When both A2488CPMov2VlrP and A2632CPMov4TotC are non-zero and A2489CPMov2TrtD is not "N", the code sets A2684CPMov4Ind to TotC divided by VlrP. In every other case the comment says the index is 0. The "N" branch probably divides TotC by VlrP plus A2471CPMov2VlDe, as the sibling programs do, but I still need to check it here. The arithmetic is not what is wrong. The comment is. "Added to the divisor" does not say that VlDe is added to the header value, and the example divides 200 by 51.5. That is a nonsensical share, and the comment never states the result. So I am changing only the comment. It will say VlDe is added to the header value first, and the example becomes 200 / (798.5 + 1.5) = 0.25.

No logic changes. The wording still needs to match the other programs, most of which get the same rewording, and all of which get examples with stated results. If a test is wanted, it should pin down two cases. With TotC 200, VlrP 798.5, VlDe 1.5 and TrtD "N", the index should be 0.25. With TrtD not "N", only VlrP should be used as the divisor. It should also check that a zero VlrP or a zero TotC gives an index of 0.